Our sequence blocks no longer build against the updated Ixtarex.Sequences flow-result API. The tutorial token-check block still passes its "finished" flag under the old argument name. It needs to compile again and still end the block after firing missingToken, ready or notReady.

The flow-result API in Ixtarex.Sequences has probably changed. Across the codebase, call sites that still use BehaviorTreeFlowResult.SUCCESS or BehaviorTreeFlowResult.True have to move to BehaviorTreeFlowResult.Success. This block already uses Success. What breaks here is the third argument of RunResult.Set: it is passed by name as persistent: true, and the name it now has to be passed under is completed. The other blocks pass that flag by position or not at all, so only the enum name matters for them. Here the named argument stops compiling once the parameter name changes.

I keep the named form and switch it to completed: true. Dropping the name and passing a bare true would also compile, but the name shows that missingToken, ready and notReady each end the block. As far as I can tell, the meaning stays the same: true finishes the block, and the crafting block's !claimed.Connected follows the same idea. The index writes and their order stay untouched, including the rule that the index is read only after the missingToken output. A test should check that each of the three outputs fires exactly once and that the block does not run again afterwards.